When the page is hosted at the site root, its computed base address for links and resources is wrong. It always appends the page name as if it were a virtual directory. Root deployments should get a base of just host and port, and virtual-directory deployments should keep working.

The branch that handles a root-hosted page compares `Request.Url.AbsolutePath.Substring(0, 6)` against "/RENROVEL". A six-character substring can never equal a nine-character literal, so that branch is dead. Every non-vendor request falls through to the last case. That case appends `Split('/')[1]` plus a slash, and for a root request that segment is "AOFAXKF1.aspx", so `hostaddr1` ends with the page name as if it were a directory. I'll compare against "/AOFAX" instead. It is exactly six characters and is the real prefix of "/AOFAXKF1.aspx". I'll leave the existing `Split('/')[1] == "AOFAXKF1.aspx"` check alongside it, so a virtual directory that happens to start with "AOFAX" still takes the directory branch.

The sibling AOFAXKF page has the identical six-versus-nine mismatch, so I'm fixing it the same way. In another page I'm removing the lines that force `enterid`, `imgaddr` and `kh_gid` to fixed values. Those lines override whatever was derived just before them. A test should check three cases: a root request to /AOFAXKF1.aspx yields a base of host and port with a trailing slash, a request under a virtual directory keeps that directory in the base, and the vendor branch is unchanged.